In the Forms interop assembly, the banner-bar control and the begin-drag event-args object have no coclass interfaces, so callers cannot write `new BannerBar()` or `new BeginDragEventArgs()` the way the standard COM interop pattern allows. Other control and event-args types in the assembly get the same treatment. Each one should be creatable and usable through its default interface and, for controls, its events.

Right now this file has the implementing classes, such as BannerBarClass and BeginDragEventArgsClass, but not the interfaces named after the coclass that C# uses to let `new` on an interface create the object. The classes elsewhere, such as LabelClass and ListBoxClass, already list `Label` and `ListBox` among their base types. So the classes here probably name theirs too, and those references only resolve once the interfaces exist. I still need to check that for BannerBarClass and BeginDragEventArgsClass. I declare each interface with ComImport, a Guid equal to its default interface's IID, and a CoClass attribute pointing at the class. This is the layout tlbimp produces. It is better than a wrapper or factory because callers keep plain interface typing and the runtime does the activation.

The edge case is which events to add. Controls such as BannerBar also inherit IControlEvents_Event. Event-args objects such as BeginDragEventArgs get only their default interface, matching CancelEventArgs. The same interfaces go into the other control files. A test should check that each interface's CoClassAttribute points to the right class and that its Guid matches the default interface's Guid.